Code that works on a whole project's entity tree, such as the index of addressable PLC objects, has no simple way to run an action on every entity. It also cannot reach the lists an entity holds to watch them for additions and removals. Each caller ends up writing its own reflection. I want both available from the base entity class, so indexes can rebuild and stay current as collections change.

BaseEntity already has Walk, which visits the entity and its child entities (properties holding an entity or a list of entities) until the callback returns true. It uses a per-type cache of child properties, ChildProperties.GetOrAdd with FindChildProperties. Callers that want to touch every node must write a callback that always returns false. That is easy to get wrong, so I add a thin Visit(Action<BaseEntity>) over Walk that runs the action and returns false, which means the walk never stops early.

Watching for resizes, for example ObservableCollection properties like MastPous, needs the list objects themselves, not their elements. GetChildCollections reuses the same cached property set. It skips properties whose type is a BaseEntity. It reads each value as IEnumerable and leaves out nulls and strings, since a string is enumerable but is not a child list. A getter that throws gives a TargetInvocationException, which I swallow and skip, matching how a walk should survive odd properties. Tests should check that a single-entity property is not returned, that null and string values are excluded, and that Visit reaches nested entities inside lists.